Yesod's core suppression does not work today. Activating it does not give the agents the pixelated view of the UI that the suppression is meant to show. Nothing checks that the lower departments' suppressions (Yesod, Hod, Netzach, Tiphereth) run from activation to their clear level and then clean up after themselves. Each should apply only its own effect, clear once the overload reaches its clear level, and leave no leftover screen filter, error, or missing dialogue line. Under Malkut, finishing works should keep raising the overload until the suppression clears.

The boss manager builds a suppression object per department in a switch. Hod and Tiphereth have cases there, but Yesod does not, so activating Yesod probably falls through to some generic default and nothing pixelates the screen. That gap is the cause. Yesod's effect is visual only: the UI camera is drawn through a boss camera that pixelates it, and the squads' name labels are hidden while it runs.

I'll give Yesod its own boss base and a case in the manager's switch. On stage start it loads the boss camera prefab and hands it the UI camera. I could bolt a pixelation component straight onto the UI camera, but the prefab's camera script already knows how to set up the filter. The part that matters is release: it has to null the UI camera's targetTexture, destroy the filter, destroy the camera object, and tolerate the script never having been created. Otherwise the UI stays pixelated or renders to a dead texture after the suppression clears. The label hiding belongs to the rabbit unit UI and still needs a look there.

The test for the four lower departments should boot fresh for each one and check exclusivity. Only Hod applies the HODBOSS buf to an agent, and only Yesod puts the pixelation filter on the UI camera. After adding 10 energy and raising the overload to 2, Tiphereth should leave 9 and every other department 10, since Tiphereth takes a tenth at each level. The test then steps the overload from 3 up to the boss's ClearQliphothLevel, running a second at each step. At the end it asserts that the clear state is set, no boss session is still active, the filter is gone, and the log since activation has no exceptions and no "line not shown" entries. That last check catches dialogue lines the new department lacks.

A separate Malkut test should start a game with one Humming Lamp and raise the overload to 5. It then runs a real work through clicks and waits 45 seconds. It asserts that Malkut is cleared, which pins down that finished works keep advancing the overload during a suppression.